In SlotsFrame, the code that shows the change-name error dialog copies mStyle into a local variable `style` that is used exactly once. The local adds noise and nothing else. The dialog should be shown with the frame's style passed straight through, so the method reads more simply and behaves exactly as it does now.

Right now the error path loads the CHANGE_NAME_ERROR prefab with Res.LoadGameObject. It then assigns mStyle to a local ShowStyle called `style` and calls UIFrame.ShowFrame with the prefab, base.transform.parent, `style`, two zeros and the loaded object. The local is not read again after that call. Passing mStyle directly gives the same argument and makes clear that the dialog simply inherits this frame's style. Keeping the local would only make sense if the style were adjusted before the call, and it is not.

Nothing else in the method moves. The label text is still set from `message` on the ErrorChangeName component, and the comment about the Sure/Cancel flag stays where it is. I should quickly check that no later line in the method refers to `style`, or the compile breaks. There is no behavioural change to test beyond confirming that the error dialog still appears with the same style.